The page models under the web project refer to the shared encode/decode and special-character helpers with the short forms `Common.Common` or `Common`. Inside the `LordeFen.Web.Pages.Pages.*` namespaces, that short name can bind to the pages' own `Common` namespace instead of the shared helper class, which leads to build errors or ambiguity. Every such reference should point to the core helper without doubt, and the Hira update page's id handling and input checks should behave exactly as before.

In the Hira update page model, `Common.Common.Decode` runs on the incoming id before the record loads. `Common.Common.HasSpecialCharacters` checks the hazard statement and the three session lists when the `Security.IsSpecialCharacterAllowInAttachment` setting is true. `Common.Common.Encode` builds the id for the redirect back to `./Update`. The namespace is `LordeFen.Web.Pages.Pages.Safety.Hira`, and there is also a `LordeFen.Web.Pages.Pages.Common` namespace for page folders such as `Master.VerticalWiseLocation`. C# searches the enclosing namespaces first, so the first `Common` probably resolves to that pages namespace and not to the core one. Whether this still compiles depends on what lives under it. That is fragile, and it is probably already breaking.

I'll write the full name `LordeFen.Core.Common.Common` at every call site. That takes resolution out of the nearest-namespace lookup. A using alias would also work, but then each file carries one more name that can drift. The full name reads the same in every page, including the ones that used plain `Common.Encode`/`Decode`. It only goes wrong if something under the page namespaces is itself named `LordeFen`, and I don't expect that. `global::` would be the fallback if it ever happens.

The other page models need the same edit: the Hira create page, the visit purpose and visit type masters, ambulance master, health document upload, vertical-wise location, and the CSR benefiter update. I should search the solution for any remaining short references too. Behaviour must not change. A test should check that an encoded id decodes back to the same integer, that the redirect to `./Update` carries the encoded id, and that input with special characters still sets the "Special characters are not allowed in input." error when that setting is true.